The database editor window still refers to the tree-asset and bundle types by the old BRIBETRA_ prefix. The rest of the project now uses the IVE_ prefix. Opening a tree asset, picking one up from the current selection, and building the bundle list from selected prefabs should work against the IVE_ types. The window should then compile and keep behaving as before while the codebase moves to a single naming scheme. No change in behaviour is wanted, only consistent naming.

The window is an editor window in the SyreTia namespace. It handles the tree asset in three places. OnOpenAsset casts the opened object to the tree asset type and, on success, hands it to SetTreeAsset. A selection handler casts Selection.activeObject the same way and swaps in the new asset when it differs from m_MyTreeAsset. The window also keeps the asset in the serialized field m_MyTreeAsset. Later, when it collects bundles, it walks Selection.gameObjects, builds a bundle object for each prefab-asset part, and checks the list by Path() to skip duplicates. All of these name BRIBETRA_TreeAsset and BRIBETRA_Bundle. The project is moving to the IVE_ prefix, so these references have to follow.

I am going to rename each type reference in place: the casts, the SetTreeAsset parameter, the field, the list's element type and the bundle constructor. The logic around them stays as it is. A type alias or a thin wrapper around the old names would only keep two vocabularies alive, so I'm not doing that. The rename only compiles if IVE_TreeAsset and IVE_Bundle actually exist with the same members, such as a constructor taking a GameObject and a Path() method. I need to check that in the renamed type files.

One edge case matters. m_MyTreeAsset is a [SerializeField]. The serialized window state stores an object reference, not the type name, but if the asset's script class is renamed without keeping its script GUID, existing tree assets could lose their script link. I should confirm that the renamed script keeps its .meta. A test should open an existing tree asset by double-click and by selection, and check that the window loads it. It should also select a few prefabs, including a duplicate, and check that the bundle list contains each path only once.